The test suite does not cover two pieces of device configuration behaviour that we rely on. First, when SCU settings are saved and read back, nothing checks that single-headstage mode survives, or that each headstage keeps its own selected and connected state. Second, nothing checks what happens when the electrode channel group is set up from a map of channel IDs to enabled states. In that case the group should count every listed channel, and the selected hardware IDs should be exactly the enabled ones, in order. Without tests for these, a regression could silently change which headstages or channels a saved setup uses.

I only need new tests in this file. Both behaviours already exist in production code, so nothing else has to change there. The file already round-trips settings through its Write and Reader helpers. I will reuse them for Me2100ScuSettings: set MultiHeadstageMode to false and populate the headstages with CreateHeadstageSettingsFromScan. I pass two Me2100HeadstageSetting entries. One is left at its defaults, which I expect to be selected and connected. The other has Selected and Connected set to false explicitly. After Read into a fresh instance I look each one up by its serial, H0001 and H0002. I compare the two flags as a tuple so a mismatch shows both values together. Then I check that GetNumberOfSelectedMe2100Headstages returns 1. That ties the persisted flags to the count callers actually consume. The default-true assumption for the first headstage is something I should confirm in the constructor before relying on it.

For the channel groups, I start with a fresh AdcChannelGroups. I call SetHwChannelIDs with 4 for the electrode group and 1 for the third argument, then call InitGroupHwChannelIds for Electrode with a dictionary of six entries. The IDs deliberately skip from 3 to 8 so the test doesn't assume IDs are contiguous, and two of the entries are disabled. I assert three things. NumberOfChannels should become 6, meaning the dictionary's size overrides the earlier 4. TotalNumberOfChannels should become 7, which assumes the total is recomputed from the groups rather than cached. GetSelectedHardwareIDs should return 0, 2, 3, 8, so disabled entries are dropped and the order is kept.

The dictionary needs System.Collections.Generic, so that using has to be added at the top of the file. I'm placing each test beside its related existing tests so the file stays grouped by subject.